The server list page misbehaves in a few ways. If one automatic refresh throws, the refresh loop stops and the list never updates again. Node admins see every server, not only the servers on their assigned nodes. Reopening the create or update dialogs also shows stale state from the last use: an old error message, the auto-start choice, the download-in-progress flag and the game id. Each should behave correctly and start clean.

The timer loop in ServerList calls LoadData and StateHasChanged inside a try that only catches OperationCanceledException. Any other exception leaves the while loop, so periodic refresh stops for good. I'll wrap each tick's work in its own try/catch that excludes cancellation and logs through Logger. That way a transient failure costs one tick, and disposal still ends the loop. In LoadData, an admin currently gets allServers unchanged. For _isNodeAdmin I'll keep only servers whose NodeId matches an Id in _nodes. This assumes _nodes already holds the node admin's assigned nodes when LoadData runs, and I still need to confirm that load order.

ShowCreateModal resets most fields but leaves _errorMessage and _newServerAutoStart, so it will clear those too. The update modal opener should reset _isUpdateDownloading and _serverToUpdateGameId before it loads versions. Otherwise a previous download or game id carries over into the new session.

Tests should cover three things. A throwing LoadData must not stop later ticks. A node admin must see only servers on their nodes, while a full admin still sees all. Reopening either modal must show the default state.